When a house is saved and loaded again, televisions and drawers lose their state. A television that was on and turned toward the player comes back in its default state. A drawer left open comes back closed. Only doors, lamps, machines and bath water levels survive a reload today. Players expect the room to look the way they left it, so a television's state and a drawer's open position should be saved and restored with the house, the same way baths and toggles already are.

Right now SavableFurniture records only two things. One is Data.Opened, the ToggableFurniture toggle, which is skipped for baths because their toggle is the running tap. The other is Data.BathLevel. On load, a bath gets its level back through LoadBathLevel, and anything else has its toggle set without animation if it was saved open. A television or a drawer steps through more states than open and closed, so the bool can't describe them and the state is lost. Both components expose CurrentState, and each has a LoadState method that takes its own enum.

I'll add a TelevisionState field and a DrawerState field to GridObjectData and fill them when saving. Furniture without that component gets the default: FrontOne for a television, Closed for a drawer. On load, I'll check for a television or drawer after the bath branch and before the generic Opened branch. A matching piece calls LoadState only when the saved state differs from the default, the same way a bath with a zero level is left alone. Using the enums directly, instead of squeezing the state into Opened, keeps the saved data readable and lets each component restore its own visuals and activated shelves. Older saves don't have the new fields, so they probably deserialize to the enum's zero value. That needs a look, because it only equals FrontOne or Closed if those are the first members. Failures stay inside the existing try block, so a bad state is logged and the furniture is still placed.

The tests should tap a drawer to FirstOpen, then save and reload. After reload its CurrentState should be FirstOpen and its first Shelve should be activated. A second test should turn the television on to FrontTwo, quit and restart, and check that CurrentState is FrontTwo and IsOn is true, with no errors logged.